The authentication test for updating a user and their password does not use the real suite account store. Instead it registers a fake in-memory accounts object and checks what that fake recorded. So it never shows that the update reaches the stored account. The test should create a real user, update the profile and password through IAuthentication, and then confirm, from a fresh container, that the stored account carries the new details and the new password.

Right now UpdateUserAndPassword_GoToTheUsersSuiteAccount makes up an id with Unique.Id() and registers a SuiteAccounts instance as Renlaza.Common.Interfaces.IUser. It then calls UpdateUser and UpdateUserPassword and reads the fake's Updated, Cultures and Passwords dictionaries. That only proves IAuthentication forwards calls to whatever IUser is registered. It says nothing about persistence. The companion user tests are dropping the same SuiteAccounts registration, so this test should stop using it as well.

Instead I build a UserInfo with a unique UserName, IsActive set and Password "clave". I add it through the container's resolved IUser so it gets a real Id. I update it with a changed name, "Luis Mora", so the check proves the new value replaced the original "Luis" and is not just echoing it. Then UpdateUserPassword(user.Id, "nueva") must return true. The verification runs in a second Registrations.Container(new OBVEROFactory()) so nothing comes from the first container's context. GetObject must return the new name, email, mobile, time zone and culture name. Culture now comes from the entity's CultureName rather than a separate dictionary.

For the password, I can't read it back directly. I check it by calling the three-argument UpdateUserPassword(user.Id, "otra", "nueva") and expecting true. If I read that overload the same way the sibling test uses it, "nueva" is the current password it has to match, so a true result confirms the stored password changed. I should still check the parameter order in that overload before relying on this.